The business service layer still declares and imports its namespaces under the old Obberen root. The product now uses the Palladium root, so these files should live under Palladium.* and reference sibling Palladium namespaces. That keeps the codebase consistent and keeps cross-project references resolving.

POSPayoutService sits in Obberen.BusinessService.PointOfSale. It imports Obberen.BusinessService.HelperService, Obberen.BusinessService.Sales, Obberen.Entities, Obberen.Entities.PointOfSale, Obberen.Model and Obberen.Model.DBContext. The other service files follow the same pattern, so the rename has to go through all of them together. If only one file moves, its using directives point at namespaces that no longer exist, or its BaseService no longer resolves. I'm making this a plain prefix swap from Obberen to Palladium in both the using lines and the namespace declarations. I'm not adding global aliases or type forwarders.

One edge case matters: NorreLio.Obberen.Common and its Settings and Tax sub-namespaces are a separate root. They stay untouched, including the aliases like bsSettings and Constants that point into them. Aliased usings such as DbContext=Obberen.Model.DBContext.DbContext need the new prefix too. The real test is a clean build of the whole solution. I also still need to check reflection- or string-based type names, config files and any serialized type references that might still mention Obberen.